When lines are corrected ("Retter linjer") in the sales module, the wait form always ends with the "Opdater.. [Succesfuldt ].. [ 'ok' ]" text, even when a line row was not written to the database or the save was skipped altogether. The user therefore believes the change went through when it may not have. The success text should appear only when every line was actually saved. Otherwise the user should get a clear warning that the lines could not be saved.

The save loop walks the line table from the last row to the first and calls DbFunctionsAll.DoUpdate_WOC for each index, keyed on "id", but it ignores the return value. Afterwards the success text is set unconditionally before the wait form closes. A zero result from DoUpdate_WOC, which I read as "nothing written", is therefore lost. So is the path where the enclosing condition around the loop is false and no row gets saved at all. I am keeping one flag, lines_saved, which starts true and becomes false if any row returns 0 or if that branch is skipped. I am not stopping at the first failure, because the loop also drives the progress text and the remaining rows should still be attempted.

The success text goes out only when the flag holds. The warning "Linjerne kunne ikke gemmes!" is shown through LandaroMessageBox only after CloseWaitForm and Dispose, so it is not hidden behind the wait form. The same pattern is needed in the sibling forms that run this routine, and each one uses either LandaroMessageBox or MessageBoxLandaroUtil. A test should make DoUpdate_WOC return 0 for one row, and separately force the skipped branch. It should check that the warning appears and the success text does not. It should also check that the normal path still shows the success text and no warning.